Formulas I write from the template panel into "My formulas" (or any other custom topic) do not behave like a real formulary. They live only for the current session, every part of the app shares one global copy, and each custom topic is capped at a fixed number of slots, so the thirteenth formula has nowhere to go. I want user formulas to be owned by the user's formulary rather than by the static template catalog. That way they persist the way other user data does and are not limited to a hard-coded count. The catalog should only describe the built-in templates and which topics are custom.

The catalog currently does two jobs. It lists the built-in topics and templates, and it also acts as a tiny store for user formulas. That store is a static `CustomValues` dictionary with ordinal keys. The keys are derived per slot: `CustomSlots` yields `CustomSlotCount` (12) slots per custom topic, each with a slot id like `{topicId}-slot-{i}` and keys ending in `.latex` and `.button`. `SetCustom` writes into a slot, `FindFirstNewCustomSlotId` finds the first empty one, `FindCustomSlot` resolves a slot id, and `ForTopic` builds definitions from the filled slots of a custom topic. It uses the button text as the title, or the LaTeX when no button text was stored.

The root problem is where that data sits. A static dictionary has process lifetime and global scope. Nothing in this class saves it or reloads it, so user formulas are gone on restart. It cannot tell one document or user from another. The fixed slot count is an artificial ceiling that exists only because the storage is keyed by precomputed slot names. Patching this inside the catalog would mean adding save and load code to a class that is otherwise a read-only description of templates. I would rather take the storage out entirely and let the user's formulary, which is probably already where custom topics conceptually belong, own those entries.

So I am removing `CustomSlotCount`, `CustomValues`, `CustomSlots`, `SetCustom`, `FindCustomSlot` and `FindFirstNewCustomSlotId`. `ForTopic` becomes a plain filter over `Templates` by topic id. It returns an empty list for null, and also for a custom topic, since no built-in template carries a custom topic id. I am keeping `IsCustomTopic`, the normalization that falls back to `DefaultCustomTopicId`, and the ordering of `Topics`, with custom topics first followed by the built-in ones. The panel still needs to know which topics are custom and where they sit; it just has to get their contents elsewhere.

An alternative would be to keep the slot API and back it with a persistent store. That would preserve the 12-slot shape and the synthetic `-slot-N` ids, which are exactly what I want to drop. Slot ids encode position rather than identity, so deleting or reordering formulas would get awkward. It is cleaner for the formulary to hold a list of entries with their own ids.

Removing public members means every caller has to move. The template panel probably calls `SetCustom` and `FindFirstNewCustomSlotId` when saving a formula, and probably relies on `ForTopic` returning custom entries when it renders a custom topic. Those call sites need to read from and write to the formulary instead. I also need to check whether `FormulaTemplateCustomSlot` is used anywhere else; if not, it should go too. Any existing data that used the `.latex`/`.button` key scheme needs a look, though since it was only in memory, there is probably nothing on disk to migrate.

Tests should pin down the following. `ForTopic(null)` is empty. `ForTopic` on `DefaultCustomTopicId` is empty. `ForTopic` on a built-in topic such as "logic" returns only that topic's templates, in declaration order. `Find` still resolves a built-in id like "logic-exists". Any test that exercised `SetCustom` or slot lookup should be replaced by formulary-level tests: saving more than twelve formulas to a custom topic, and the formulas surviving a reload through whatever persistence the formulary uses.